In the task print routine, the locals that hold a task's looked-up priority and category are named newPriority and newCategory. Nothing is new about them: they are existing records fetched by id. The names mislead readers and should plainly describe the records being printed.

When the print handler draws a task, it checks whether priorityId or categoryId is greater than zero. If so, it casts the entry from taskdb.tables[PRIORITY] or taskdb.tables[CATEGORY] and draws its name at dataXPos. The locals holding those entries are called newPriority and newCategory. That suggests freshly created objects, when they are really existing rows read from the table. I want to rename them to priority and category so the code says what it does.

This is a naming-only change. The casts, the guards on the ids, the DrawString calls and the yPos advance all stay as they are, so the printed output is unchanged. Each variable lives only inside its own if block, so the rename touches just the declaration and the single .name read. I still need to check that no field or outer variable named priority or category in the enclosing method would be shadowed or clash. If the build passes, that covers it. A print-preview check that the priority and category names still appear is enough; there is no new behaviour to test.